Call sites across the UI code wrap arguments in casts that add nothing. Examples are (int) on the occupation stage passed to Helper.GetHeadIcon, and "as GameObject" or "as Transform" after calls that already return that type. This clutter hides intent and hides the casts that actually matter. They should go, with behaviour unchanged.

In this file, SetData builds the head icon by calling Helper.GetHeadIcon(info.occ, (int)info.occStage). The same (int) wrapper on the stage shows up in the team, apply-player, match, and red-packet windows. Other call sites also cast a value to a type it probably already has or converts to implicitly, such as "as Transform" on FindChild or "as GameObject" on Instantiate. I want to drop these so a reader can trust that any cast left in place is intentional. I am not adding an overload or changing the declared type of occStage.

The risk is that removing a cast changes which method or overload gets called. So for each site I still need to check what type occStage really is and what GetHeadIcon's second parameter is. Dropping the cast has to compile to the same call. If the field is a narrower integer, it should widen implicitly to the same parameter type. A UI check that the battle record icons still resolve to the same sprite names is not enough to pin this down.